Two problems in the example minigames need fixing and pinning down by tests. In the catch game, a catcher placed in front of the scene, at a depth other than the default, should keep that depth and its height while the keys and on-screen buttons move it. Only its horizontal position should change. In the swipe game, a swipe made while the object is still animating away, or while it is hidden, should do nothing. Today such a swipe can apparently score again. One swipe on a visible object should count once, so that scores stay honest.

The catch-game test presses the right arrow, holds the left button and checks only the catcher's x position. It compares the final 8 to three places and never looks at y or z, so a catcher that loses its depth while moving would still pass. The swipe tests cover a swipe to the correct side scoring and input ending after time runs out. Nothing covers a swipe that arrives while the object is mid-animation or not yet back on screen. The catcher's movement code probably rebuilds its position from x alone, or from a default z. The swipe handler probably accepts any swipe regardless of the object's state. Both fixes still need checking against the controllers themselves.

For the catch game, I set the catcher to (0, -4, 2) before any input. After the same sequence of key and button presses, I assert that it ends at exactly (8, -4, 2). Comparing the whole vector pins height and depth in one check. xUnit's Assert.Equal compares Vector3 with its exact Equals, not Unity's approximate ==, so any small float drift from frame-based movement would fail it. The range checks on x along the way stay as they are.

For the swipe game, the new test takes the active side and swipes twice in a row. The second swipe lands while the first is still animating. After ObjectSwipeAnimTime plus a margin, the score must read "1". A third swipe at that point, presumably while the object is hidden before the next one appears, must also leave the score at "1". That pins both states the file's header names, moving and hidden. It also avoids depending on exactly when the next object shows up. The fix should be a guard in the handler rather than disabling the whole input handler, because disabling input is already the signal that time has ended, and another test checks that SwipeGameInputHandler is disabled then.

The file's opening comment lists what the tests cover, so I also update it. It should now say that the catcher moves at its own depth, and that a swipe while the object moves or is hidden scores only once.